Every test fixture that drives the add-in inside Visio repeats the same start-up and shut-down sequence: make the add-in by its ProgId, hide Visio, connect, report startup complete, show Visio, and at the end begin shutdown, disconnect and quit. The copies have already drifted apart, since some keep the splash-screen comment and some drop it. One shared version is wanted, so that a change to the sequence lands everywhere at once.

In this Docs fixture the constructor builds the add-in with CreateByProgId("ProcessModelerVisioConnect.Connect"). It sets Application.Visible to false, calls OnConnection with ext_cm_Startup and OnStartupComplete with an empty custom array, then sets Visible back to true. Dispose calls OnBeginShutdown, then OnDisconnection with ext_dm_HostShutdown, then Application.Quit. The Modelling, Api and Repository tests and another Docs test hold near-identical copies. The shared test helper class already has CreateByProgId, so I'll put two static methods beside it. ConnectAtStart takes the Visio application and returns the add-in. ShutDown takes the add-in and the application. The splash-screen explanation moves into the helper's doc comment, and the header comment of that file gets a mention too.

I'll keep the order exactly as it is: Visible off before connecting, on after startup completes, and disconnect before Quit. Tests that reset static fields such as TemplateHelper's instance and lastPatterns, or the command bar fields, still do that before connecting. Callers that use try/finally keep that structure. No call site needs a custom array of its own any more, since the helpers create one themselves. I don't expect new tests for this. The existing fixtures should pass unchanged, which shows the behaviour is the same.